The ring menu's flick detection is lopsided. With a TouchDegreeOffset of -15, a forward flick needs at least 8 degrees per second to turn the ring a slot, but a backward flick turns it at only -6. Both directions should need the same speed.

On release, the menu divides touchAngleSpeedDiff by touchReleseSpeed and compares the result with two limits. The forward limit is Mathf.Abs(TouchDegreeOffset) / 2 + 1. The backward limit is -(Mathf.Abs(TouchDegreeOffset) / 2) + 1. The brackets are in the wrong place, so the +1 is added after negating. In integer maths with an offset of 15, that gives 8 forward and -6 backward, so slow backward drags count as flicks. The existing comment even records the asymmetry.

The fix is to negate the whole forward expression, which gives -8. I could pull the limit into one local and compare against it and its negative. But moving the brackets keeps the comparison next to its SetAngle call, and the comment changes to match. The forward branch and the SetAngle steps stay as they are. A test should pin down that a backward speed between -8 and -6, such as -7, no longer turns the ring. It should also check that -8 turns it back one slot and that the forward threshold of 8 is unchanged.